Creating a new setup can crash with a null reference when the command has no system reference. This happens because the code reads its container to look for mesh properties and, in the duplicate-model workflow, for generated mesh data. Without a system reference the command should simply skip these mesh steps and carry on instead of failing.

The command reads `systemReference.Container` in two places without a null check. The first is where it looks up `SimulationMeshProperties` through `ListOperations.TryFirst` over `ProjectSchematicHelper.GetDataReferencesByType`. The second is in the `DuplicateType.DuplicateModel` branch, where it calls `DataTransferHelper.FindSimulationModelGeneratedMeshDataObject`. Both results already have null handling further on. A null `simulationMeshProperties` skips the separate mesh file step, and a null `meshData` fails the `meshData != null && meshData.UptoDate` check. So when `systemReference` is null, the correct result is already "nothing found". The crash comes only from dereferencing it too early.

The smallest fix is to guard each lookup with a conditional that returns null when `systemReference` is null. That sends both paths into the skip logic that already exists. An early return or a wider null block would also skip unrelated work the command still has to do, so I keep the guards local. I should check whether anything else in the method uses `systemReference` without a guard. A test should run the command with no system reference, both with and without the duplicate-model type, and confirm it finishes without creating mesh files or resetting transfer files.